On the code scanner page only a ConnecT's code is handled. A code in the "serial type" form, such as "00171A0B0C0D smartwave", leads nowhere: a SmartWave or Traveler is never connected or registered. The TOGO router set-up that follows a ConnecT scan is also incomplete, because the page never shows the network name, password, "not listed" link and Continue. Scanning any supported product's code should take the user to that product's set-up. An unrecognised code, a server failure or a refused location permission should show a message and let the camera scan again.

The page's constructor sets up a scan handler. It reads a ConnecT's code itself and passes every other code on to a lookup, and it sends ConnecT codes on to the router set-up. Neither of those exists on the page yet. The handling for TOGO, SmartWave and Traveler is written elsewhere against a page object that does not exist, and it relies on a typeLower container that also does not exist. I am moving that handling onto this page so that it runs against the real `scannerView`, `content`, `scanStack` and labels.

Scanner_OnScanResult runs on the main thread. The text "backed out" is a sentinel and not a device code: it turns off App.displayBLECodeScanError, inserts AddDevicePage and pops this page. Any other code is split on a space. If there is no space, indexing arr[1] throws, the whole text becomes the serial, and productCode stays empty, so the code matches no type and keeps the connection type of the last code looked up, which is empty until some code has matched. The product types are loaded from the server on the first such scan. If `types` comes back null, the user sees a connection popup and the camera resumes. The onboarding process is taken from the first entry of the matched type, and if several types share an identifier the last match wins. "TOGO" sends the scan to SetUpRouter, "BLE" to the SmartWave path, and "travler" (compared without regard to case) to the Traveler path. Anything else shows the not-recognised popup, but only while displayBLECodeScanError is still set, and then resumes scanning either way.

The SmartWave and Traveler branches differ only in the callback and the TargettedProduct. I am folding them into one ConnectToScannedDevice rather than keeping two copies. It checks the location permission and asks for it if needed. With permission, it sets BLECodeScanned, shows a "Connecting" popup, clears BLECallbackCalled so the result handler treats this as a new attempt, and calls App.deviceManager.SearchAndConnectTo. The callbacks are thin wrappers, Iid and TravlerConnected, around setupBluetoothFromManual and setupBluetoothFromManualWithMac. Those two open BluetoothRegistration with "TH-3000" or TravRegistration with the device's MAC, and they push onto the master-detail page's Detail navigation. A null device shows the connection error only when a code was really scanned and errors are enabled. timerCallBackBLE sets `scannerView.IsAnalyzing` back to true and returns false, so it fires once, the same way the constructor resumes the camera after an empty code.

In place of typeLower, SetUpRouter adds ssidLabel, networkPasswordLabel, myUnitIsNotListed and ContinueButton to `content`, in the order the XAML lays them out. It skips any that are already present, because a second router set-up must not add duplicates, and Continue's handlers remove them afterwards. It also sets TH2Unit, fills in registerProductClass and stores an RVType string that depends on the platform.

I need new usings for IDalvotraDevice, the Views namespace and a WDAL alias. I still need to check that ResetTapBool, BLECodeScanned, BLECallbackCalled, webServerInfo and TH2Unit are already declared on this partial class, and that the DalvotraWebServer and Types classes match the shape this code reads.

The tests should cover three paths. A ConnecT code shows "Device Network …" and the first four characters of the admin password but not "Continue without scanning", and Continue then registers the router. A SmartWave code such as "00171A0B0C0D smartwave", with a matching BLE device present, reaches BluetoothRegistration and then the home page, and a registration exists for that serial. A Traveler code reaches its registration in the same way. Cases worth adding are a code with no space, a type the server does not know, and a server that is unreachable. Each should show its popup and leave the camera analyzing.